In the booster menu, the two "buy coin" entries under BuyTextSSS (Butt-Buy-Coin1 and Butt-Buy-Coin2) are registered as plain children, not as buttons. Players cannot use them to buy coins when they lack enough for a booster, so that purchase path does not work. They should be registered as buttons like the other booster menu controls.

In this part of GameScene, every booster menu element is registered on bb2 with either Button or Child. Boost-Select0 and Select-Disable go through Button. BoostNotEnoughCoin, Butt-Buy-Coin1 and Butt-Buy-Coin2 all go through Child. The first is a text label, so Child fits it. The other two are named "Butt-" and are meant to be clicked, so registering them as plain children is probably why they don't act as buttons. The fix is to call Button for those two paths and leave the label as Child.

Button takes the same arguments as Child here, so the swap is small. I still need to check what Button does beyond Child, such as whether it wires a click handler or needs a callback defined somewhere else. Any code that looks up these two objects by their child registration may also need updating. A test should confirm that both coin buttons are treated as buttons and that BoostNotEnoughCoin stays a plain child.